The pile interaction routines for footings still accept soils as a list of the old `Soil` type, while the settlement, deep calculator and CPT profiler code now passes the newer `EarthPressure.SoilLayer2` layers. Callers therefore hold one soil list type and these functions expect another, which breaks the build or forces conversions. The axial interaction (including the Poulos path) and the bearing interaction routines should take the same soil layer type as the rest of the footing and pile code, with no change to the interaction factors they produce.

Today the axial and bearing interaction functions for footing piles all take `ByRef Soils As List(Of Soil)`. That covers `GenerateAxialInteractionListForFootingPilesAllStages`, `GenerateAxialInteractionFactorForFootingPilesAtStagePoulos`, `CalculateAxialInteractionEffectBetweenPileAndPileListPOULOS` and `GenerateBearingInteractionListForFootingPilesAllStages`. Only the Poulos routine actually reads soil properties. It walks the boring layers over the pile length, weights Poisson's ratio through `.v` and Young's modulus through `.E` by the fraction of length in each layer, and takes `Esbearing` from the layer whose top is at or above `P2.Z - Lind` and whose bottom is below it. The other functions just pass `Soils` down the chain.

The problem is that neighbouring modules now use `EarthPressure.SoilLayer2`. That includes `SetSoilElemIncrement`, `SetRightSideSprings` and the CPT profiler's `SL` list and `AverageSL`. Probably the same soil list flows from those callers into these functions too. While the signatures here say `List(Of Soil)`, the types no longer match, and `ByRef` parameters of a generic list can't be widened or converted implicitly.

I'm retyping the parameter, not writing an adapter that builds a `List(Of Soil)` from the new layers. A copy would drift from the source data. With `ByRef` it would also hide any write-back, and it would keep two models alive when the other modules have already dropped the old one. The property renames follow from the new type. `.v` becomes `.PoissonRatio` and `.E` becomes `.ElasticModulus`, matching how the other modules now read `.Cohesion` and `.FrictionAngle`. I should confirm that `SoilLayer2` exposes these two exactly, and in the same units the old fields used. The `ConvEPositive` unit branch just after the loop assumes the modulus arrives in the project's unit system, so a units mismatch would silently scale every factor.

Edge cases stay as they are. Indexing still goes through `myB.Layers(jLayer).SoilTypeIndex`, so the new list must keep the same index order as the old one. The CPT profiler comment about `nsl` and appended soils suggests that ordering is deliberate. The comment says `Max(1, EsAvegare)` keeps the bearing ratio finite when the weighted modulus is zero, and that behaviour doesn't depend on the type. The early returns of 1.0 for inactive stages, and for a list with one pile or fewer, are untouched. The final `Math.Max(Zinteraction, 0.2)` floor sits in the non-Poulos routine and is also untouched.

Besides these four signatures, every caller in this area has to hand in the new list type. Any local declared `List(Of Soil)` that feeds these functions needs retyping. I'd also search for remaining `.v` or `.E` reads on soil objects in the pile code that the compiler might only flag once the types line up. The bearing list function's body probably passes `Soils` to another routine whose signature may also need the same retype, and I still need to check that.

For testing, I'd take a footing with two or more active piles through layered soil where the tip falls inside a known layer. I'd then assert that the Poulos axial factor equals the value from the old soil model with the same E and ν, in both SI and imperial units. I'd add a case with zero modulus to check the result stays finite, and confirm that a single pile or an inactive stage still returns 1.0.